Settings that serialize as Xml break when they fall back to their default value. When no stored value exists, the default text gets deserialized into an object of the setting's type and stored as the serialized value. Saving then writes that object's ToString() into the element's inner XML instead of the actual XML. The result is a corrupted value or a failure on save. A null serialized value also throws during save. Defaults should round-trip unchanged, and saving a setting with no value should work.

In the default-value branch, when SerializeAs is not String, the code builds an XmlSerializer for setting.PropertyType. It reads the default text through an XmlTextReader in Element mode and assigns the deserialized object to propValue.SerializedValue. Everywhere else, SerializedValue is treated as text. The save path calls SerializedValue.ToString(), strips the utf-16 XML declaration with StringHelper.Replace, and assigns the result to InnerXml. That works for a string, but a deserialized object usually yields its type name or some unrelated text. So a setting that only ever used its default gets written back wrong.

The fix is to keep the string. I still run serializer.Deserialize on the reader so a malformed default fails here, the same way it did before. I then discard the result and store stringValue itself. I am not changing the save code to re-serialize objects, because SerializedValue is meant to hold the serialized form and other code probably expects that. The comment above the branch also needs updating to say SerializedValue holds the default text.

Separately, the save code dereferences SerializedValue unconditionally in both places: when it updates an existing node and when it creates a new value element. A null value throws. For String settings I use a null-conditional call with an empty-string fallback. For Xml settings I pass SerializedValue?.ToString() into StringHelper.Replace. I still need to confirm that Replace tolerates a null input and that assigning null to InnerXml is acceptable. A test should read an Xml-serialized setting that has only a default, save it, and check that the stored inner XML matches the default. Another test should save a setting whose SerializedValue is null, for both serialization modes.